In the test setup for the settings screen, every slider starts at its minimum rather than at the defaults the game loads. Because of this, moving a slider to that minimum, such as the environment volume going to 0, fires no change and its mixer is never updated. The sliders should start at the real defaults so the tests behave like the game and can check the Music and Env mixer levels.

In TitleScene.Settings, Range sets wholeNumbers, maxValue and minValue and then attaches the handler, but it never sets the slider's value. Each slider therefore probably sits at its minimum. For envVolumeSlider that minimum is 0, so when the test assigns 0 the value does not change, onValueChanged does not fire and ApplyEnvVolume never runs. A -80 check on the Env mixer could not pass for the right reason. The same setup also means saved values that match the minimum go unapplied.

I'll give Range a start value that matches what LoadPref defaults to: 8 for the three volumes, 2 for quality, 1 for fps limit, 0 for brightness, 60 for fov and 10 for sensitivity. Range sets that value after the bounds, so it is clamped correctly, and before the listener, so building the screen does not fire any handlers. A saved value that differs from the default then raises its change, as it does in the game. I prefer this to calling every handler once after setup, because that would hide whether a change event actually happens. The tests should check that the Music mixer reads 0 with the defaults and that the Env mixer reads -80 once its slider drops to 0.